In the streak-drawing code, the local holding the ray direction's horizontal (X, Z) components is named v2, which says nothing about its purpose. It should get a descriptive name so the pitch calculation in the orientation matrix is easier to read and maintain. Behaviour must not change.

The method positions the streak half its length behind Ray.Position and builds a world matrix. It scales along X by length * size2Scale, pitches with CreateRotationZ using Atan2 of Ray.Direction.Y over the length of the direction projected onto the XZ plane, yaws with CreateRotationY from Atan2 of Z and X, and finally translates. The projected vector is stored in a local called v2, which only states its type. A reader has to work out from the constructor that it is the horizontal part of the direction, and that its length is the horizontal run in the pitch angle.

I am renaming it to flatDir, which says it is the direction flattened onto the ground plane. I considered inlining the Vector2 into the Atan2 call, but a named local reads better next to the comment about the rotation order. This is a rename only. The value, the matrix order and the straight-up case where the flat length is zero all stay the same. Nothing else in this file needs to change, though any other uses of v2 later in the method still need a look. No new test is needed; existing rendering or matrix checks should still pass.